When two new sounds are requested in the same frame and neither clip is cached yet, both can get the same pooled audio source. That source is not playing while its clip loads, so the pool still reports it as free. When both loads finish, one sound cuts off the other. Each pending sound should keep its own source, so that both play.

GetFreeAudioSource walks the pool and returns the first source whose isPlaying is false. When the clip is not yet in the cache, the play path hands that source to an AudioPlayer and queues a ResourceManager task. It returns 0 without calling Play. Until the load finishes, the source is idle as far as Unity can tell. A second request in the same frame therefore picks the same source, and whichever callback runs last owns it. The pool alone cannot tell a reserved source from an idle one.

I'll keep a static set of sources that are waiting on a load. A source joins the set right before AddTask is called, and GetFreeAudioSource skips any source in the set. OnAudioPlay takes the source out first, before any early return, including the path where source is null and the object is destroyed. If the removal sat later, a source could stay reserved forever. I considered calling Play with no clip, or marking the GameObject somehow. A set is simpler, and it leaves the "inactive counts as free" rule alone.

One edge case still needs a look. If the task is cancelled or its callback never fires, the source stays reserved. The test should play two uncached long sounds back to back in one frame and then wait until both are playing at the same time.